The block rendering code carries leftover clutter. Effect parameters that are always expected to exist are still null-checked before being set, and block records still store shading and random values that nothing reads. I want that removed so the code says what it actually relies on and is easier to follow.

When lighting is pushed to the effect, the code checks `effect.Parameters["BlockColors"]` and `effect.Parameters["LightOfNormals"]` for null before each `SetValue`. If the block shader always declares these, the guards only hide a broken shader by silently skipping the colors. I'd rather set them directly so a missing parameter fails loudly. Whether every effect passed in really declares both still needs a look, because any effect that doesn't will now throw a null reference instead of rendering without block colors. In the same pass I'm trimming the shader wrapper's `AmbientLightColor`, `View` and `Projection` down to setters only.

`BlockAndColor` stores `Shading` and `Random`, but those fields look unread. I'll drop the fields and keep the constructor signature, still accepting `shading` and `random`, so call sites don't have to change. I'll search the project for readers of both fields and of the removed getters before relying on that. A render smoke test with the real block shader should confirm nothing throws.